The tree drag-and-drop and timer code in the main form is hard to follow because its members have cryptic names. The confirm-before-move setting is called `mn`. The move routines are `nk`, `nv` and `mt`. The highlighted drop target is `m_TmpNode`. The one-shot timer handler is named as if it scrolled. Anyone changing drag-and-drop has to trace each name back to find what it does. I want these members to have names that say what they are. Behaviour must not change: the same confirmations, the same moves and the same highlighting.

The tree's drag handling lives in two handlers. `tvwCategory_DragOver` scrolls near the edges and highlights the node under the cursor. It paints that node black on cyan and keeps a reference to it in `m_TmpNode`, so the previous node can be returned to the tree's own colours. When `e.Effect` is `None`, it resets the colours of the remembered node but leaves the field pointing at it. The drop handler then works through a chain of conditions on `ReadOnly`, `ParentID` and `Name` for the drag and drop items. For each case it either asks "Are you sure…" when `mn` is true or acts at once. It calls `nk`, `nv` or `mt` depending on the case.

None of these names carries meaning. `mn` is the "ask before a drag and drop move" setting. `nk` reparents a row and sets readonly=false, so it moves an item. `nv` does the same but keeps readonly=true, so it moves a category with its contents. `mt` moves a locked category to the root. `m_TmpNode` is not temporary in any useful sense: it is the currently highlighted drop target. The timer handler is called `ScrollTimer_Tick`, but its summary says it is one-shot and does work only when `m_ResetCode` is set. The name therefore suggests scrolling, which is misleading. I think the way to fix this is to rename each member after what it does. Adding comments next to the old names would leave every call site as hard to read as it is now.

The names I'm choosing are `m_ConfirmTreeDrag`, `MoveNode`, `MoveNodeAsCategory`, `MoveNodeToRoot` and `m_HighlightNode`. The timer handler becomes `timer_Tick`, after the `timer` field it stops. That follows the usual control_Event naming rather than describing a purpose the handler doesn't have. The doc comments that mention `m_TmpNode` or `mn` change with the code, so the explanations stay accurate.

This is a pure rename, so every declaration and reference elsewhere has to move in step. The fields are declared in the main form file, along with a wider set of cryptic settings fields that are worth renaming in the same pass. The `nk`/`nv` definitions, and their comments referring to each other and to `ua`, live in another file. `mt` is probably defined there too. The timer's Tick subscription is probably wired up in `InitializeComponent`, and it must be switched to `timer_Tick` or the build breaks. `mn` is probably also assigned where Settings.xml is read and perhaps written, and those spots need a look. Any reflection or string-based lookup of these names would not be caught by the compiler, so I want a quick search for the old identifiers as text.

Edge cases are about keeping behaviour exactly as it is. I'll leave every condition in the drop chain untouched, including the name-equality guards and the `ParentID` checks against -1 and 0. Every message text stays the same. The pairing of each branch with `MoveNode` versus `MoveNodeAsCategory` must stay as it was, because a slip there would silently flip the readonly flag. The `DragOver` logic keeps its current handling of the highlight when the drop is refused. I'm renaming the field, not changing what it tracks.

A test should pin down that the build succeeds and that behaviour is unchanged. Dragging an unlocked item onto a category should reparent it with readonly=false. Dragging a locked category should keep readonly=true. Dropping a locked category on the root should go through `MoveNodeToRoot`. With the confirm setting on, each move should show the same prompt and do nothing on Cancel. With it off, the move should happen at once. The highlight should follow the cursor and clear on the previous node. The timer should still stop on its first tick and act only when `m_ResetCode` is set.